When one enemy ends up well inside another, the avoidance push gets weaker the deeper the overlap, and can drop to nothing. It should be strongest then. Overlapping enemies need the full separating weight so they come apart instead of staying stacked.

In avoidanceBehavior's trigger handling, tempRad is the gap from this enemy to the other's edge: mag minus the other's EffectiveRadius. The comment next to it says the gap goes negative on overlap and the clamp then caps the weight at maxEnemyWeight. The formula squares tempRad, though, so the sign is lost. A deep overlap counts like an equally large gap outside: the weight falls, and once |tempRad| exceeds thisRadius the Clamp01 drives it to zero. I'll keep the quadratic falloff for positive gaps but multiply tempRad by its absolute value. A negative gap then makes 1 minus a negative number, which is above one and clamps to full weight. That matches the comment and needs no special overlap branch.

The test should pin down the deep case. I'll place one Slow enemy a tenth of the other's collider radius from its centre. That spot is off-centre, so mag is not zero in the direction divide. I run FixedUpdate first, which probably sets up thisRadius and the direction state. Then I zero weightSum, call OnTriggerStay once, and expect weightSum to equal exactly maxEnemyWeight.